In Survival, two player-facing outcomes are not yet pinned down. When a boat's turret shell downs the player, the player's kill tally must not change and the kill camera must not open, because there is no plane to frame. The abandon report must carry the player's kills and deaths for the round. Both need to hold reliably.

The kill camera now follows the killer's PhotonView when an enemy plane downs the player. A boat turret's shell is different: the killer is a ship, or a turret part of one. Whatever fixes credit and the camera on a death probably has to treat that case separately, so that the victim's own count is not touched and no kill camera opens. In the test I remove the Wingman so it cannot take the kill or the hits. I wait for targets, kill the enemy aircraft so KillsCount is exactly 1, and set the plane's health to 1. Then, each frame until Vehicle_GetDeathStatus is true, I hold the plane at a fixed offset from the boat so its turrets fire on it. The asserts are that KillsCount stays 1 and that the HUD's _killCamera is inactive.

For the abandon report, the analytics side has to count the local player's kills and deaths during the round. The test pins AnalyticsHelpers.Kills and AnalyticsHelpers.Deaths to 1 each after one enemy kill and one death. Where those counters are incremented and when they are reset between rounds still needs a look, so that earlier rounds cannot leak into the result.